Two behaviours need tests that match how the application should work.

First, a candle's timestamp marks the end of its period, not the start. The history check still assumes the opposite: it treats the newest candle as already begun and compares the first candle with the market's data. So the check should require that the newest candle is the one still running and that each candle's high and low come from the period ending at its time.

Second, clicking a plain, non-extended news item should open its text in a message window on the main window's thread. Nothing checks this today.

The candle history test checks that each period returns 100 candles in time order. It requires `arCandles[99].dtDateTime <= DateTime.Now`. It then asks the stub market for the candle between `arCandles[0]` and `arCandles[1]` and compares that candle's high and low with `arCandles[0]`. Both checks read a candle's time as its start. Under the end-of-period convention, the span from candle 0's time to candle 1's time is candle 1. The newest candle is the running one, so its end lies in the future and the previous one has already closed. I'll require that index 98 is at or before now and index 99 is after now. I'll compare the market candle over that span with `arCandles[1]`, keeping the 4-digit precision. The H3 alignment check stays as it is.

For news, `ShowExtendedNews` sets `m_sExtendedNews` for a plain item and calls its own `ShowNewsForm`. A click already arrives on the main window's thread, so the form should open there directly through `Program.m_oForm1.ShowNewsForm()`. I prefer that to adding more marshalling in the news object, which probably runs on the stream's thread. This ties the path to `Program.m_oForm1` existing, so the test has to create a `MainForm` itself. It must dispose it and reset the field to null in a finally block, so later tests don't inherit it.

After the existing extended-item steps, the test picks the first item whose `bExtended` is false and calls `ShowExtendedNews` on it. It then expects exactly one `MessageForm` among `Application.OpenForms` and checks that its first control's text equals the item's `sText`. Finally it closes that form. I should confirm that `MessageForm` really puts the text in its first control, because the assertion depends on it.